Constructing the hardware module settings, or the raw data source settings, doesn't run their own SetDLLInfo override. The override is what fills an empty Name or ModuleRectColor, so those stay unset or get the base defaults. Both constructors should apply the module's own DLL info.

Both constructors of this HW settings class call base.SetDLLInfo(). The first is the parameterless one that also sets DataProcessingTrigger to UpdateViewBy.None. The second is the one taking a moduleSettings object and adopting its SettingsList. The comment says the call "runs the override below", but a base-qualified call binds to the base implementation non-virtually, so the override never runs during construction. Dropping the base qualifier makes the call dispatch virtually, which matches the intent the comment describes. RawDataSourceSettings has the same mistake in both its constructors and needs the same fix. Other settings classes probably do as well and need a look.

A virtual call from a constructor reaches the most-derived override. That override runs before any further-derived constructor body. It should therefore rely only on state the base has already set up. I also need to check the second constructor. SetDLLInfo runs before settingsList is replaced with moduleSettings.SettingsList, so any values it writes may land in a list that is then discarded. I still need to confirm how Name and ModuleRectColor are stored.

A test should construct each class through both constructors. It should then assert that Name and ModuleRectColor carry the override's values where they started empty, and that existing values are left untouched.